When a user runs under a non-invariant UI culture, the exceptions for the Salesforce Marketing Cloud (ExactTarget) portfolio connector are supposed to carry an untranslated InvariantMessage alongside the localized one. Today that "invariant" copy comes out in the user's current UI language, so it is just a duplicate of the localized text. The same thing happens in the other plugin and client exception classes that fill InvariantMessage this way. We need InvariantMessage to always hold the default-language resource text. Otherwise logs, support triage and anything else that relies on a language-neutral message gets translated text instead.

Each factory method here builds an exception and then checks whether ExactTargetPortfolio.Culture is the invariant UI culture. If it is not, the method fills InvariantMessage from ResourceManager.GetString with only the key: "FailedToCreateANewSalesforceMarketingCloudPortfolioConnectorObject", "FailedToRetrieveFolder", "FolderNotFound", "RootFolderNotFound" or "TimedoutWaitingForImagesToUpload". The one-argument GetString resolves against the current UI culture. So whenever the guard lets us into that branch, we are probably fetching the same localized string we already used for the message. The guard reads the Culture property, but the lookup ignores it, and the neutral text comes out only when the thread's UI culture happens to resolve to the neutral resources.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. The resource manager then falls back to the neutral resources, and the result no longer depends on the thread's UI culture. I could temporarily switch CurrentUICulture, or set the generated class's Culture property before the lookup. Both of those are stateful and leak across threads or callers. The explicit culture argument is local and has no side effects. I'll keep the guard, the keys and the place where AddMetadata is called unchanged. The comment about metadata being attached after InvariantMessage is final still holds.

The same one-argument GetString pattern appears across the other exception classes: Razuna, Listrak, Responsys, Cloudinary, Presto, UrbanAirship, Umbraco, OneDrive, Builder, ConfigurationClient, and the shared validation helper. All of them get the same treatment so the behaviour is consistent. Some of them use string.Format over the result. If a neutral resource is missing, GetString returns null and Format throws. That was already true before, but it is worth confirming that every key exists in the neutral resx. A few nearby comments claim that GetString with no culture returns the untranslated text. Those comments are wrong and should probably be reworded.

A test should set the resource class's Culture and the thread's CurrentUICulture to a non-invariant culture that has a satellite resource. It should then create, say, the FolderNotFound exception and assert that InvariantMessage equals the neutral-resource string and differs from the localized Message. A second test should run under the invariant culture and assert that InvariantMessage stays null.